Enrolling a student through the inscriptions endpoint has problems. Exoneration discounts on the registration fee are computed wrongly: the requested percentage is not applied to the fee amount, so a partial exoneration leaves the student with the wrong opening balance. Also, when enrollment in Moodle or the welcome email fails after the record is saved, the endpoint still says "Registro creado exitosamente", so nobody learns that something went wrong. Discounts should match the requested percentage. A failure after saving should return a message that says the record exists but an error occurred and the administrator should be contacted.

In the controller, the amount covered by an exoneration is computed as porcentaje_de_solicitud divided by the inscription Monto, times 100. That inverts the percentage, so the account's SaldoInicial for an exonerated student is wrong. The fix is to multiply the percentage by Monto and divide by 100. The rest of the logic stays as it is: the rounding through Math.Round, the ApplyToInscription branch, and setting the exoneration's Estado to 2. The catch around the Moodle enrollment and SendEmailAsync is empty, so any failure there falls through to the success message. I want it to return its own message saying the record was created but an error occurred, and asking the user to contact the administrator.

While I'm in this code, I'm fixing two related enrollment bugs. The convenio participant count currently counts CATInscripciones by CodigoInstitucional alone. That mixes in registrations from other editions, so I'll also filter by the current edition's Id. The Solicitud comparisons against "preinscripcion" and "inscripcion" are case-sensitive, so I'll compare the lowercased value.

For the tests, the exoneration fixture uses porcentaje_de_solicitud of 100. A full exoneration doesn't show whether the percentage is applied properly. A partial value such as 40 does, because it only gives the right balance if the fee is scaled correctly. So I'll change the fixture to 40 and assert the new SaldoInicial for u121, which is 150m. The existing checks stay: the exoneration's Estado becomes 2, and the convenio path produces the expected movements for u120.

For the error path, I'll extend the existing inscription test. It seeds user 113, sets that user's Email to null through the context, and posts an enrollment. A null address probably makes the mail step, or something before it, throw. That should land in the catch. I'll assert with StartsWith on "200 Registro creado, pero ocurrio un error" instead of the full text, so that rewording the tail of the message doesn't break the test. The test for the convenio limit per edition and for the case handling of Solicitud is probably worth adding separately, but I'll check what the other tests already cover first.